The AdGroupWebpage service proxy declares the ExcludedType enum in a different place from the rest of its V201901 types: it sits after the WebpageCondition class instead of with the other enums ahead of WebpageConditionType. The sibling service proxies are being brought into a consistent declaration order. This one should match, so the files can be compared side by side and future updates stay small and readable. Nothing on the wire should change.

Right now ExcludedType, with its members INCLUDED, EXCLUDED, NEGATIVE and INTERACTION and its XmlTypeAttribute in the V201901/AdGroupWebpage namespace, is declared just after the empty partial class WebpageCondition. I'm moving the whole declaration, attributes and all, so it sits directly before WebpageConditionType. Inside a C# namespace, declaration order has no effect on compilation or on how XmlSerializer maps types, so I keep the enum's name, members and attributes exactly as they are. Renaming it or changing its members would break any caller that uses it and could change the XML it produces. This is purely a layout change for this file.

The other proxies are being touched at the same time. In CampaignService, containsLabelId goes from long to a ContainsLabelId enum. In TargetingIdeaService, ProposalKeyword.type goes from long to CriterionType. Both of those are real type changes, and I still need to check every caller of those properties. None of that applies here. A test for this file should pin down that ExcludedType still serializes and deserializes each of its four values with the same element text and the same namespace as before. Whatever property uses ExcludedType should probably get a round-trip check to confirm the move left the wire format untouched.